The column setup on this transfer query form, and on several other report forms in the Modules namespace, refers to the grid's alignment and format enums through the short name ExControls. That short name is fragile: if another namespace or type called ExControls becomes visible closer to these forms, the calls stop binding to the intended enums. I want these references to always reach the grid control library's enums, with column behaviour unchanged.

Today the form builds dgvSearch column by column. The four value columns (mo_qty, mo_amt, mi_qty, mi_amt) pass ExControls.AlignmentMethod.右对齐 and ExControls.GlobalFormatType.数字, plus a PriceGrantType that stays unqualified. Because the code sits inside EVMETOR.FOOD.Client.Modules, the compiler looks for ExControls by walking outward through the enclosing namespaces. So the first ExControls it finds wins. That is probably why the name is fragile: a closer ExControls, or a conflict with the imported EVMETOR.Renbenor.ExControls, could change which enums these calls use.

I plan to write the full name, EVMETOR.ExControls, at every use. I considered a file-level alias or a global:: prefix. An alias named ExControls would have to go into each file and could itself collide with the name it is meant to fix. The full name matches how the sibling forms are being updated, so all of them stay consistent. I leave PriceGrantType as it is here, because it does not go through ExControls. In the other files I tidy up using directives that are no longer needed. Other forms that use the short ExControls name probably need the same treatment and still need a look.

The enum values must not change. The quantity columns keep the 数量 grant, the sent amount keeps 进价, and the received amount keeps 金额. SetDataGridViewColumns must still run after all columns are added. A check should confirm that the project compiles and that the four columns are right-aligned, number-formatted and carry the same grant types as before. It should also confirm that the saved layout, keyed by Name, still applies.